FindByPK and FindByPK1 on DBVariante, and the same lookups on other entities, apply the caller's projection before extraWhere. As a result, extraWhere can only reference projected members. Callers should be able to filter on any entity column, whatever they choose to project.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Id_DBVariante). If a projection is given, they wrap it as Select("new(" + projection + ")") and only then apply Where(extraWhere). That means the dynamic Where is parsed against the anonymous projected type, not against the entity. A condition on a column the caller did not project fails to resolve, and the caller is forced to add filter columns to the projection just to make the filter work. The fix is to apply extraWhere first, while the query is still typed as the entity, and project afterwards. I prefer this over documenting the restriction, which is what one other file's comment currently does.

The same pattern sits in many sibling DBM classes, so I apply the same reorder to each of them. I also update that comment so it describes the new order. A test should call FindByPK and FindByPK1 with a projection that excludes a column and an extraWhere that filters on that column. It should check that a matching row comes back, and that null (or an empty reader) comes back when the filter excludes the row. It should also cover the cases with only a projection and with only extraWhere.